Several test classes each carry their own copy of the same plumbing. TitleTests, BookTests and DebugTests each write an install's save by swapping GAME_DATA_DIR, creating a "Main Camera" object, clearing GameData's private instance field through reflection and calling DataSave. They also each cut "--- screen:" listings out of the output and keep their own opening script steps. The copies can drift apart, and every new test file would need the reflection trick again. The aim is for these helpers to live next to PlayerRun, written once, with TitleTests using them and its assertions and behaviour left as they are.

Today TitleTests builds its saved installs by hand. InstallWithSave creates a PlayerRun and points GAME_DATA_DIR at its dataDir. It makes sure a "Main Camera" GameObject exists, nulls GameData's non-public static instance through reflection, sets the completion flag and the born flags, saves with DataSave, and restores the environment variable in a finally block. The class also keeps a CLOSE_INFO prefix of "wait 1", "click ・Close:有効", "wait 0.5". Its own Screens method splits the output on "--- screen:" and cuts each piece at "--- end ---". BookTests and DebugTests have near-identical copies of this, and DebugTests also has a reader that copies the data folder and loads the save back.

The in-process save dance is the fragile part. It mutates process-wide state (an environment variable and a singleton) and depends on Unity-side setup, so it belongs in one place. That is also why these classes share the "GameData" collection.

I'm moving all of it into PlayerRun, since every test already constructs one. A second constructor will take an Action<GameData>. It does the environment swap, the singleton reset and the save for the new install's dataDir, and hands the fresh GameData to the caller's setup. InstallWithSave then shrinks to a lambda that sets COMPLETE_BUTTON to 2 and the born flags for 1..found. The shared script prefix, the screen splitter, the kill-run helper and the save reader go onto PlayerRun as statics. Test files reach them with "using static PlayerRun", so TitleTests keeps writing CLOSE_INFO and Screens unqualified. I considered a common base class instead, but xUnit test classes gain nothing from inheritance here, and a static import keeps call sites unchanged.

The shared Screens will take a second argument, and every caller in TitleTests will pass true. I need to check that this argument really reproduces the old split, including how the piece after the last "--- end ---" is treated, so that indexes like screens[1] and the Single() calls still line up. Alphas stays local to TitleTests because nothing else uses it. CLOSE_INFO has to keep exactly the same three steps, or every title script shifts in time. Once the reflection, UnityEngine and System usings have no users in this file, I'll drop them.

Other files have to follow in the same step. BookTests will build its TO_BOOK prefix from a shared farm-route helper and use the new constructor, and DebugTests will lose its local Screens and Saved. Keeping everything compiling means the new statics can't clash with names still local to a test class. I'll need to look at whether any remaining file keeps a same-named helper that would make a call ambiguous.

No new test is needed, since this is a refactor. The existing TitleTests facts are the check. The complete-button run on a 60-species save must still show "・Complete:選択" and an alpha of 1.0 for "・コンプ". The 59-species save must not show "・コンプ". The quit dialog must still read "Quit the game?". If the shared save path left GAME_DATA_DIR changed, or failed to reset the singleton, these would start seeing each other's state. So running the GameData collection in full, not just one file, is what pins this down.